In WinLoseScript, two methods build a position from a contact point by first copying the contact into a local Vector3 and then overwriting it with a new vector that has a fixed z. This makes them harder to read than needed. They should build the position in one clear step, with no change in behaviour.

Two spots in WinLoseScript do the same two-step dance. One is in the lose path, which calls SetScore, slows Time.timeScale to 0.05f and places LoseStar. The other is in the method that sets CamInSize and moves MainCam with DOMove. Each declares target as contact, then at once reassigns it to a new Vector3 built from target.x, target.y and a constant z: -6 for the star and -10 for the camera. The first assignment adds nothing, because only x and y are read back, and those equal contact's.

I'll build the vector straight from contact.x, contact.y and the same z constants. That keeps the values the same. I won't pull out a shared helper for two one-liners with different z values. Nothing else uses the intermediate value, so nothing else changes. A check should confirm that LoseStar still lands at (contact.x, contact.y, -6) and that the camera still tweens to z -10.